Two van methods still throw "not implemented". One hides or shows the cab glass for the driver's view. The other answers whether a van blocks a ground point. Anything that asks whether a van stands at a spot, such as walking, lane traffic or spawning, crashes today. Vans need to act as solid obstacles that match their real heading and size. The cab glass also needs to toggle so a driver inside can see out.

SetCabGlass and PointBlocked both throw today. The controller's VanSolidAt and NarrowGapForLane are also being filled in, and VanSolidAt needs the same footprint test. So I want one shared instance check of the van's footprint, taking x, z and a pad. The comment on the van's heading says degrees. The contact code works in radians, so I'm making yaw radians and correcting the comment. For the footprint I project the offset from pos onto the forward axis (sin yaw, cos yaw) and onto the side axis. Then I compare the absolute values against BoxHalfL and BoxHalfW grown by pad. An oriented test like this is better than an axis-aligned box, which would be far too loose once a loose or taken van turns. PointBlocked then walks SwingVanController.AllVans and skips entries that are null, not initialized or without a root.

For the glass I search every renderer under root, including inactive ones. I toggle any whose name contains "glass", ignoring case. That depends on the model's naming and probably needs a look at the van prefab. A null root just returns. Tests should cover these cases. A point just inside the half-length plus pad counts as blocked. The same point with the van turned ninety degrees is tested against the half-width instead. Uninitialized vans never block. Glass renderers flip while other renderers are left alone.